The workbook customization still depends on the external DataMoveLibrary assembly for its dialogs, and it has no start-up routine of its own. The dialogs (object properties, "other" objects, expressions, events, options) should live in the RMS project and build without that library. When the workbook opens, it should show the actions pane, hook up the cell context-menu commands, and record the culture in force at start-up so it can be restored later. Without this, the add-in cannot be built or run on its own.

Right now this file imports DataMoveLibrary. It hands the Excel application to the dialogs through fields with unclear names: `xl` on ObjectProperties and `xl1` on AddOther. The Properties handler opens ObjectProperties for valid objects and AddOther in property mode for "NonIGSS" objects, bound to `ObjAction.Exp_listView`. It never calls anything in DataMoveLibrary by name, so once the dialogs exist in the RMS namespace I can drop the using. The RMS versions expose the application as `ExcelApp` and `ExcelApplication`, so both assignments need renaming. I still need to check the other call sites of those two dialogs in the project.

This file also has no handler that builds the UI on open, so I'm adding `ThisWorkbook_Startup`. It creates the `RM` resource manager for "RMS.RMSDefines" from the executing assembly, builds `ActionsPane1`, and gives it `ThisApplication` before adding it to `ActionsPane.Controls`. It then subscribes to `SizeChanged`, calls `m_CellProperty()`, wires the Properties and AssociateEvent click handlers, and listens for `WorkbookActivate`. The resource manager goes first so later setup code can already load strings. I still need to confirm that InternalStartup actually registers this handler next to Shutdown.

For the culture, I only set `Utilities.currentCulture` when it is null. That way, if start-up runs again or another workbook opens, the culture saved first, which ResetTheCurrentCulture later restores, is not overwritten by a culture the add-in changed in the meantime.

A test should show that the project builds without a DataMoveLibrary reference. Opening the workbook should show the actions pane and a working Properties command that opens each dialog with the Excel application set. The saved culture should stay the one captured at the first start-up.